The arithmetic advanced instructions do not agree on which constants they use for coil types and monitor display types. One class uses InstructionType.NO_ADD together with MonitorRawDataTypes. Another uses EnumCoilTypes.SUB together with GlobalEnums.DisplayType. Division has its own variant. Anyone reading or changing monitoring behaviour has to map several parallel vocabularies onto the same concepts, and that invites mismatches between instructions. All of these instructions should identify their coil type and monitor types from one shared set of constants. What each operand displays as, and how it is sized, must stay the same.

This instruction's constructor sets coilType to InstructionType.NO_ADD before calling RetrieveMnemonicSymbolNameInfo. The comment there says that order matters because symbol lookup depends on the coil type. The monitor-type logic has two parts. When the operand is a timer or counter current value, it switches on GetDataTypeSymbol and returns MonitorRawDataTypes.TimerCounterWord, Integer, Dword or Long. For a preset value it switches on GetDataType. For ordinary operands it returns MonitorRawDataTypes.StandardWord through StandardFloat. Subtraction expresses the same ideas as GlobalEnums.DisplayType.DEC_W_C and EnumCoilTypes.SUB. So the same meaning is spelled two ways across siblings that are nearly identical.

I am moving everything onto CoilTypes and MonitorTypes in WindLDR.Globals.Constants. That is the vocabulary the sibling classes are being converted to, so I add that using directive here as well. The mapping follows the names. Word becomes unsigned decimal 2-byte (USDec2Byte, TimCntCurrentUSDEC2Byte, TimCntPresetUSDEC2Byte). Integer becomes the signed 2-byte form. Dword becomes unsigned 4-byte, Long becomes signed 4-byte, and Float becomes Float4Byte. The coil type becomes CoilTypes.Add. I could leave this file on MonitorRawDataTypes and only convert the outliers, but that keeps two vocabularies alive, and the sibling classes are already going to the shared constants. The point is to have one source, so every arithmetic instruction has to move together.

The numeric values are the risk. Each method returns a cast int, so callers compare integers and never see enum names. If CoilTypes.Add does not equal the old NO_ADD value, RetrieveMnemonicSymbolNameInfo could resolve a different mnemonic. Anything that persists coil types would also read the value differently. If the MonitorTypes values differ from the MonitorRawDataTypes values, the monitor consumer would show a different format. I need to confirm that the consumer switches on the MonitorTypes numbering. Otherwise this turns into a behaviour change rather than a rename. I am keeping the control flow exactly as it is. An unknown type symbol on a timer/counter current still returns 0 and does not fall through to the standard types. An unknown preset type also returns 0. The standard switch still has no explicit default in this class, so it falls through to the code after the switch.

Other files need to change too. Division and Subtraction are moving to the same constants. The base class that maps its D1 destination to a plain word moves to MonitorTypes.Word. Any remaining arithmetic instruction, such as Multiplication, should be checked and converted, along with every consumer that interprets these integers. Once nothing uses the old enums, it is probably worth checking whether they can be retired.

A test should build each arithmetic instruction and assert its coilType value. For every operand kind (timer/counter current, preset, and standard) crossed with every data type, it should assert the returned monitor type against the expected MonitorTypes member. Unknown symbols should return 0. The test should also check that the mnemonic resolved after construction is unchanged for Add, so that the set-before-lookup ordering keeps working with the new coil constant.